A hosted race counts down and reaches the Racing state, but the player's car cannot actually be driven afterwards. The player should be able to drive off the start line, progress along the path and cross the finish to win and earn XP. Without that, races are unplayable.

StartRace calls startClient("red"), starts the bot spawner and switches the game state to Racing. The client's driving car stays frozen from the countdown, so throttle input never moves it. I'm releasing it right after startClient by calling stopFreezeMode on g.client.drivingCar, with a short comment saying it was frozen through the countdown. The unfreeze happens only when the race starts, so the car can't creep during the countdown. It also needs isAlive to count GameState.Racing as a live state. Until now isAlive only accepted Battle and FlagCaptured, so a racing car would read as dead.

While in createCarInfoFor, I'm renaming the local photonID to actorID and filling it from _car.player.actorID instead of _car.player.photonID, so it matches the CarInfo.actorID field it fills. The test should hold vertical input for a couple of seconds and check that the car moves more than 5 units and that curPathNum goes above 0. It should then touch the FinishBox and expect rankWon 1, FinishRace and XP equal to totalRacers.